Several methods use local names like `lower2`, `b2`, `w2`, `sz2`, `access` and `children` that don't say what they hold. Some read as leftovers from an earlier version, and some suggest the opposite of their meaning: `access` is set when reading is denied. In the threat explainer, the path-clue checks repeat `lower2` dozens of times, which makes the long conditions hard to read. I'd like these locals renamed so each name states its content, with no change to behaviour, output text or the order of results.

In the threat explainer method, the code builds two derived strings from `item`. `outer` is the part before the first "->", and `file` is the lower-cased file name of the innermost member. A third, `lower2`, is simply `item.ToLowerInvariant()`. Every origin clue that follows tests `lower2`: email attachment folders, Telegram, WhatsApp, Discord, Downloads, browser extensions and caches, temp folders, Startup, game folders, torrents, cloud sync, the Recycle Bin and the system folders. The name gives no hint that it is the whole lower-cased path, not the container part or the file name. Those are exactly the distinctions a reader has to keep straight here.

I'm choosing `lowerItem` because it ties the value to its source, `item`, and separates it from `outer` and `file`. A shorter `lower` is tempting, but it would say less. The trailing "2" also hints that a plain `lower` may already be in use somewhere in this class, so I need to check the method's scope for any name collision before settling. Another option is to lower-case `outer` as well and test that instead. That would change which paths match, because the "->" suffix would drop out. This is a rename only, so the full lower-cased item stays as the thing being searched.

The conditions keep their exact shape. That includes the mixed `||`/`&&` in the email-folder test, which the comment above it already explains: only the "\olk" check needs "\inetcache\" as well. I won't add or move parentheses, since that could change which paths match. The if/else-if chains and the order of `yield return` calls stay as they are, so one path still produces the same sentences in the same order. The torrent check still looks at `file` for the ".torrent" suffix and is unaffected.

The same cleanup applies elsewhere. Both `Frozen` helpers use `b2` for the brush, which sits awkwardly next to the `b` byte parameter, so it becomes `brush`. In the treemap layout loop, `w2` is the worst aspect ratio for the candidate row and sits right beside the width `w`, so `ratio` reads better. The scanner's `sz2`, `fc2` and `lw2` become `totalSize`, `totalFiles` and `newest`. In the advisor, `access` is set when `Measure` returns -2, meaning a folder couldn't be read. Calling that `denied` stops "access" reading as "we had access". A `children` bool that really means "under AppData" becomes `underAppData`.

For edge cases, I need to check that `lower2` isn't used further down the method, for example in the piracy-word part that walks the archive chain. Any such use has to be renamed too, or the build breaks. Since the rename is across the whole method, the compiler will catch any use I miss. The same goes for `access` in both advisor methods and `children` in the AppData walk. In that walk, `underAppData` must not shadow any outer variable.

Tests should pin down that the output doesn't change. Feeding a set of paths through the explainer should give the same sentences, in the same order, as before. Useful cases are an Outlook content folder, an "olk" path with and without "inetcache", Telegram, a Downloads path that is also in a temp folder, a browser extension, and an archive member written with "->". For the advisor, a category whose folders are all unreadable should still report -2 and carry the administrator note. A category below the threshold that is partly unreadable should still appear.